Computing a time boundary for quarterly aggregation throws a NotSupportedException, even though the same boundary calculation works for hours, days, weeks, months and years. Quarter-level aggregation should snap dates to quarter start and end boundaries like the other levels do, so quarterly reports and series can be built.

The boundary method handles None, Second, Minute, Hour, Day, Week, Month and Year. Any other level falls through to the throw. Quarter is simply missing. Every other level delegates to a Floor/Ceiling helper, but I'm not sure there are FloorToQuarter or CeilingToQuarter helpers, and I'd rather not write one for this. So I'll build the Quarter case from GetFirstDayOfQuarter and GetLastDayOfQuarter(true), which I'm assuming returns the start of the next quarter when given true. That assumption needs a check. Those helpers may not keep DateTime.Kind, so I wrap both results in DateTime.SpecifyKind with the input's kind.

For Down I return the quarter start. For other boundary types, if alwayReturnNextUpperBoundary is false and the date already equals the quarter start, I return it unchanged. Otherwise I return the next boundary. That matches how I expect CeilingToMonth to behave. I'll also add Quarter to the comment above the throw.

Tests should cover a mid-quarter date in both directions, an exact quarter start with the flag on and off, a date in Q4 crossing into the next year, and that Utc and Local kinds are kept.